Tests and callers should be able to call InstantiatePageViewController directly on an ExtendedPageVM, and InstantiateItemCell directly on a name string. Today both are plain static methods and have to be called through their class. The goal is shorter, more readable call sites, especially in the new iOS test project.

InstantiatePageViewController(ExtendedPageVM) resolves the page name with PageHelper.GetPageViewModelName and delegates to the string overload. When that overload yields a UINavigationController, the view model goes to its first child. InstantiateItemCell(string) looks the cell type up with FindItemViewCellType and falls back to a NIB named "Cell_{name}". Both are static members of a class in SolmeTix.Extended.iOS. I am adding `this` to their first parameters so they can be called as viewModel.InstantiatePageViewController() and name.InstantiateItemCell(). This assumes the class is already a static non-generic top-level class, which extension methods need; that still needs a look. Existing static calls keep compiling, and behaviour does not change.

Making InstantiateItemCell an extension on string puts it on every string in scope once the namespace is imported. That is a noticeable surface, but it is acceptable here. The string overload InstantiatePageViewController(string) stays a plain static, because the view-model overload still calls it by name. I should check that no new ambiguity arises with other extension methods of the same name. Tests, run on the main thread through TestApplication.OnMain, should pin down two things. The extension call on a view model must return the same controller type as the static call. And a name that has no registered cell type must still resolve through the "Cell_" NIB fallback.